The brand filter in this vehicle base-data query is pasted straight into the SQL text, unlike the other filters. An empty or missing brand list probably breaks or errors the query. It should behave like the other parameterized filters and still accept existing list formats.

Right now the brand condition concatenates dicParam["CAR_BRAND_CODE_LIST"] into an "AA.CAR_BRAND_CODE IN (...)" clause, and it does so unconditionally. Callers therefore have to pre-format a quoted, comma-separated list. When the key is absent or its value is empty, the statement probably fails: the indexer may throw, or the SQL ends up as "IN ()". The neighbouring filters, such as BASE_SERIES_ID, use the named-parameter overload of query.Sql, which probably only appends when a value is supplied. I want the brand filter to work the same way.

A real parameter cannot be expanded into an IN list. So I match the list as one string with INSTR. I wrap both the list and the column in commas so that one code cannot match just because it is a prefix of another. I strip single quotes and spaces so that both "'A','B'" and "A, B" keep working. I should check that no brand code contains a comma, quote or space. Tests should cover one code, a quoted multi-code list, an unquoted list with spaces, a missing or empty value, and prefix-similar codes.